In the level setup, the counter that tracks how many unit groups to spawn per player has an opaque name: `n` here, and `playerCount` in a sibling level definition. Readers misread what it controls. It should get a clear name, shared across both level files, with no change in behaviour.

Today `n` starts at 1. It is incremented once per pass of the nested building loops, and both loops run once, so it ends at 2. The unit loop then runs `m` from 1 through `n` and passes each value to AddNewUnit for every player. The value is really the upper bound of the kinds passed to AddNewUnit, and `n` says nothing about that. The sibling level's `playerCount` is worse, because it suggests the number of players. I'll rename both to `nextGroup` so the two files read alike. I'm not restructuring the loops or hardcoding 2, because that would change more than naming.

The comments that mention the variable must be updated too, including the note that it finishes at 2. A check should confirm that every player still gets one starting building and 40 AddNewUnit calls, 20 for each of values 1 and 2.